In the configuration data model, scalar properties such as AreaSkillSettings.DelayBetweenHits, EffectRange or UseFrustumFilter are plain non-virtual properties, while reference and collection properties like ItemDefinition, AttackSkill or Endpoints are already virtual. A subclass cannot override the plain ones, so any wrapper or proxy type built on these classes cannot see or intercept reads and writes of ordinary values. Every public property of every configuration class should be overridable, so such subclasses cover the whole object and not only its navigation properties.

Right now AreaSkillSettings declares all of its value properties as plain auto-properties: the TimeSpan delays, the int hit counts and ranges, the float frustum and area sizes, and the bool filter switches. The other configuration classes follow the same pattern. MonsterDefinition, ConnectServerDefinition, ChatServerDefinition, CashShopProduct, MiniGameSpawnWave and SkillComboDefinition mark only their navigation and collection members as virtual, such as ItemDefinition, AttackSkill, MerchantStore, Client and Endpoints. The scalars, the LocalizedString names and descriptions, and the enums are not virtual.

That split is the problem. A subclass can already hook into relationship access, but it cannot intercept a change to EffectRange or RespawnDelay, so it has an incomplete view of the object. Any mechanism that wraps these classes through inheritance to notice property changes needs every property to be overridable. Lazy-loading-style proxies probably got by with the navigation properties alone, which likely explains why only those are virtual today. I could try to raise notifications by hand in each setter, or keep a separate tracking layer, but that duplicates logic across dozens of classes. The existing pattern already points the other way: make the properties virtual so the class stays a plain data holder and the subclass decides what to do. So I am marking every remaining public property virtual, consistently across all configuration classes, not just this one.

Things to check: properties with initializers, such as Description = string.Empty, stay valid as virtual auto-properties, and the initializer still runs in the base constructor. If any constructor or partial part assigns these properties directly, it now calls a virtual member during construction. That still needs a look, because an override would run before the derived part is initialized. The copy method ("Creates a copy of this object for the given game configuration") will now go through any overrides when it reads values, which is probably what I want. Collections with a protected setter are already virtual and stay as they are. Callers are unaffected, because adding virtual does not change the public shape of a property.

A test should use reflection over every public class in the configuration namespace and assert that each public property getter and setter is virtual and not sealed. That way a newly added scalar cannot slip back to non-virtual. A second check could create a subclass, override one scalar such as EffectRange, and confirm that assigning through a base-typed reference reaches the override.